In the BLL.Utilitarios code that reads tb_empresa into a DataSet, the MySqlDataAdapter variable is named "tennis". The name says nothing about its role, and readers stall on it. Give it a descriptive Portuguese name, consistent with the rest of the code, without changing behaviour.

Right now the code opens DAL_create_BD.conexao_static and builds a MySqlCommand for "SELECT * FROM tb_empresa;". It wraps that command in a MySqlDataAdapter called tennis and fills a DataSet under the table name "tb_empresa". It then counts the rows to decide what to do next. The name tennis has no link to that job. I'm renaming it to adaptador, which matches the Portuguese naming around it (comandar, dataset, linhas). The same cleanup is happening in other BLL files: iuib becomes proximoCodigo, tempp becomes dialogo and caminhoFicheiro, kh becomes queryConta, tofa becomes tarifa.

This is a purely local rename. Only the declaration and the Fill call use the variable, so both must change together. The query, the table name and the row-count check stay as they are. I'm not touching the open/close handling of the connection. No new test is needed. Confirming that the project still compiles, and that the row count still drives the same branch, is enough.